When the main character enters a fishing area, the trigger looks up the fishing life-skill experience with a bare number, 2. Nothing ties that number to the fishing skill type. It should come from the fishing type itself, so the lookup can't silently drift and return another skill's level.

In `OnTriggerEnter`, when a collider on the "maincharacter" layer hits an object tagged "FishingArea", the code calls `SecondaryManager.GetExpData(2)` to get the `Lifeskills` record. It then passes `l.level` to `GetDataByLevel(SecondaryManager.Type.DY, ...)`. So the second call names the skill by enum while the first names it by a raw integer. The two only agree if `Type.DY` happens to equal 2. If the enum is ever reordered or renumbered, the level would come from a different skill's experience data, and nothing would flag it.

I'll replace the literal with `(int)SecondaryManager.Type.DY`, so both calls use the same source. `GetExpData` probably takes an int key, which is why the cast is needed. Changing its signature to accept the enum would touch other callers, and I'd rather not ripple into them here. I should still check whether other callers pass bare numbers the same way. If `Type.DY` is currently 2, behaviour stays identical. Worth checking that its value really is 2 so this is a pure cleanup.